Panning the map goes the wrong way vertically. Calling PanNorth moves the view south and PanSouth moves it north. North should pan the view north and south should pan it south, so that navigation controls and callers behave as they expect.

Right now PanNorth takes the absolute value of meters and divides it by Zoom. It then subtracts that from _projectedCenter.Y, and PanSouth adds it. The comment in PanNorth claims projected Y grows southward, but in the projection used here Y grows northward, like northing. So each method moves the center the opposite way from its name. That comment is the real cause, and I'll rewrite it to say Y grows northward so the signs don't get flipped back later.

The fix is just to swap the signs. North adds to Y and south subtracts. I'll keep the absolute-value guard and the division by Zoom as they are, so a negative argument still pans in the named direction. I won't compensate in the callers, because that would leave the method names lying. PanEast and PanWest probably deserve a quick check for the same mistake. A test should start from a known center, call PanNorth(d), and assert that Y grows by d/Zoom while X stays the same. It should check the mirror case for PanSouth, and also that a negative meters value pans the same way as a positive one.